The markup suite has two S12 tests that each start StruWalker, switch to plan view, open the markup panel and drag out a markup. One covers drawing, showing the view, emailing and deleting. The other covers exporting to a BCF zip and importing it back. The second repeats all the setup of the first, so the suite costs an extra application start for no extra coverage. Fold both into one scenario: draw a markup, check its view, email it, delete it, then bring it back from a BCF zip with its notes, reply, red line and viewpoint intact.

Right now S12_DrawingMakesAMarkUpThatShowsItsViewAndIsDeleted creates a StruWalkerApp and draws a markup. It checks that showing it points the camera straight down, with Forward close to (0, 0, -1). It then clicks Email and then Delete on the MarkupToolbar, and asserts that the document's MarkUps list is empty. S12_AMarkUpExportedAsBcfZipImportsBackWithItsRepliesLinesAndView creates a second app and repeats PlanView, MarkUp and the drag. It sets Notes and adds a reply, writes the BCF file through the panel's private WriteBCFFile, removes the markup with control.RemoveMarkUp, switches to FrontView and calls ParseBCFFile. It then asserts on the single imported markup: the identifier, the notes, the one reply's comment, a single red line, and the viewpoint target to within 1e-3. The two tests share most of their setup, and the second one's RemoveMarkUp call only stands in for what the toolbar's Delete button already does in the first.

I'll extend the first test and drop the second, renaming it to S12_DrawingMakesAMarkUpThatShowsItsViewIsDeletedAndComesBackFromItsBcfZip. Notes and the reply have to be set before Delete runs, while markUp is still in the document. I'm less sure whether WriteBCFFile needs the markup to be in the document. I'll write the file after the delete anyway. That ordering also checks that the export works from the markup object alone, and that the Delete button doesn't strip its red lines or replies.

The delete has to come before the import. If it didn't, ParseBCFFile would either add a duplicate or merge by identifier, and Assert.Single couldn't tell which happened. Deleting through the toolbar gives an empty document, and the existing Assert.Empty check confirms it. Clicking FrontView before the parse moves the camera away from the plan view. That way a matching viewpoint target has to come from the file and not from wherever the camera was left. I'm keeping the 1e-3 tolerance on the target, since BCF stores coordinates as text and the round trip loses precision. The temp file gets a GUID name and is deleted straight after the parse, as it was before.

The import assertions stay exactly as they were: the same identifier, "Check the cleat", a single "Done" reply, one red line, and the viewpoint target. The merged test still pins the earlier checks of the camera direction after showing the markup and the empty list after Delete. It also now pins that a deleted markup can be restored from its exported zip. The Email click still happens before the notes are set, so it behaves as it did before.

Other test classes are being consolidated in the same way, and the S18 comparison test is said to move to ReviewResultTests. I still need a look to confirm that RemoveMarkUp isn't used anywhere else in these tests, and that dropping it leaves no unused helpers or usings behind in this class.